DieUpdatePanel still reaches for the HeroID enum and the RecordID key class when it checks the Sangchi role's level and whether the current role is unlocked. The related panels and PropTrigger are moving to plain ids and key strings together. This panel should match them, and its behaviour should not change.

In DieUpdatePanel, the DaSheng gift object is shown while the level of (int)HeroID.Sangchi is below ConfigManager.Instance.RoleMaxLevel. In the non-buy branch, the update button label reads "升级", and the role-open check reads the current role through GameRecordUtil.GetInt(RecordID.RoleID). Alongside this, RoleRelatePanel, RidePanel and PropTrigger switch to the literal role ids 4 and 8 and the "RoleID" key. I want this panel written the same way so these files agree.

The risk is silent drift. 4 has to be the same id that (int)HeroID.Sangchi yields, and "RoleID" has to be the same key that RecordID.RoleID resolves to. Otherwise the gift toggles on the wrong role, or IsRoleOpen reads an empty record. I still need to confirm both values in those definitions. PublicMenuPanel keeps using HeroID, so the enum probably stays in the project. A quick check should show that the gift object's visibility and the upgrade branch behave exactly as before for a maxed and a non-maxed Sangchi.